Several local variables and parameters in StoryManager have names that say nothing about their role. There is the unused `something` parameter on two action handlers, `TValue` in the selfie positioning coroutine, `indexBuddy` in the choice setup loop, `buddy1` in the priority-stack runner, and `A` and `buddy` in the action sorter. Anyone reading the ordering and slot-filling logic has to work out what each one means. Please rename them to describe what they hold, and keep the existing comments in step, without changing any behaviour. This is a readability cleanup in code that is easy to get wrong.

The names in question are all local to their methods, so this is purely about meaning. `ShowNextLineAfterAction` and `TypeTextAction` take a string called `something` that defaults to empty in the first case. Judging by its use with `parameterStack` elsewhere in the class, it is probably just the value the action delegate passes through. In `PositionForSelfie`, `TValue` starts at 0.2f and is the third argument to `Mathf.Lerp`, and it grows by `Time.deltaTime` each frame until `x` is within 1 of zero. That makes it an interpolation factor, so I'll name it that.

The choice-building loop is the one where a good name matters most. `indexBuddy` is separate from `i` because it only moves forward for answers that are actually shown, so the child slots fill in order with no gaps. The comment already says this. `shownAnswerIndex` states it outright, and every `GetChild(indexBuddy)` call inside the loop has to follow, including the DressUp branches, the thumbnail branch, the `ChoiceButton` calls, and the increment at the end.

In the priority runner, `buddy1` counts how many delegates have run in this pass. The loop condition reads `stackOfPriorities[buddy1 - 1]`, and the comment explains that the increment happens before that read, so the index never goes below zero as long as a delegate ran. I'll rename it to `delegatesRun` and rewrite that comment with the new name. The caveat stays as it is: if `actionStack` is empty on the first iteration, the index would be -1. I'm not changing that logic here, because the point is a rename with no behaviour change.

`SortActionsByPriority` uses `A` for the enum values array and `buddy` for the size of the front region that is already sorted. Those become `priorities` and `sortedCount`. The swap logic, the case-insensitive substring match, and the comments about tokens like "HiddenSms" matching Sms all stay the same. Only the identifiers inside them change.

I'm choosing plain renames over restructuring, for example caching `activeAnswersHolderImagesOnly.GetChild(shownAnswerIndex)` in a local or pulling the answer slot setup into a helper. That would be cleaner, but it would mix a behaviour-neutral rename with a refactor, and in the choice loop that makes review harder. Every name is scoped to its method, and C# parameter renames don't affect positional callers. I should still check whether any caller uses a named argument `something:`. That seems unlikely, but it's worth a search. There may also be a Unity-serialized or reflection-based use, which I should check too, though these are locals and parameters, not fields.

For verification, behaviour should be identical. A test of `SortActionsByPriority` should check that a mixed list of action tokens comes out grouped in enum order, with matches like "SmsMe" and "PhoneCallMe" landing in their groups. For the choice setup, a test should check that with some answers hidden by conditions, the shown answers fill consecutive slots from index 0 with matching `responseID` values. A clean compile is the main check for the rest.